The installation view is being moved out of its own separate window and into the main obvobex window, and the shared limits that used to be loose globals now belong to the objects that use them. The main form's speaker control handlers still refer to the old window and to a bare speaker-count limit that no longer exists. As a result the project does not build, and rotation changes would not redraw the installation view. Gain, delay, rotation, coordinate and mute handling should keep working across all array speakers. When the installation view is open inside the main window, rotation changes should refresh it.

These handlers in obvobex all loop from 1 up to a speaker limit. In each loop they find the control that raised the event, or copy control values into speaker(i). The gain handler writes speaker(i).gain from ganancia(i). The delay handler does the same from delay(i). The mute handler toggles speaker(i).mute between 0 and 1. actualizarcoordenadas_array pushes x and y into the coordinate boxes for speakers whose estado is set. The rotation handler exits early when controles_deshabilitados is True. Otherwise it copies every relative rotation, adds rotaciontotal to the first, then accumulates the angles so each cabinet's absolute angle builds on the one before. It then chains positions from each cabinet's p4 through actualizarp. Finally it asks the installation window to redraw if that window is visible.

Two things break that. First, the bare numeromaximodealtavoces no longer resolves. The related limits are now set up as members in obvobex_Load, and arrayelipsis is created there as a new arreglo. The speaker maximum belongs to that array object, which array.vb already reaches through obvobex.arrayelipsis. Second, the instalacion form is going away. Its backup bar images now come from bodega, and its drawing lives on obvobex as panelinstalacion, with actualizaydibuja_instalacion and related members. The visibility check and the redraw call in the rotation handler must point at those.

I could add a second copy of the limit as a field on obvobex so the loops stay untouched. But then the count would be held in two places that can drift apart. Reading arrayelipsis.numeromaximodealtavoces keeps one source of truth, and it matches how the subwoofer form now reads obvobex.numeromaximodesubbajos. For the redraw, I keep the visibility guard rather than redrawing every time. The panel may be hidden, and drawing into it for nothing on every rotation tweak is wasted work.

The new limit only works if arrayelipsis exists and its maximum is already set when these handlers first run. Load creates the object, but ValueChanged can fire while the designer sets up the controls. The rotation handler has the controles_deshabilitados guard, but the gain and delay handlers have no such guard, so the order of those events still needs a look. I also need to confirm that arreglo gives numeromaximodealtavoces its value when it is constructed, not later. Otherwise the loops would silently do nothing, or index past the ganancia, delay and mutes arrays. Every remaining use of the old instalacion form elsewhere also has to be moved over, as array.vb is doing.

A test should set a relative rotation on a few cabinets plus a total rotation. It should check that the absolute angles accumulate and that each cabinet starts at the previous one's p4. With the installation panel visible, that change should trigger a redraw; with it hidden, it should not. It should also check that changing gain, delay or mute on cabinet n affects only speaker(n), including the last index.